The BlueQuiz model classes still target the old Entity Framework object-context namespaces that shipped inside the .NET Framework. The project is moving to the newer, separately packaged Entity Framework, where those types live in different namespaces. Until the context and generated entities point at those namespaces, the model will not compile against it.

The BluequizEntities object context imports System.Data.Objects and System.Data.Objects.DataClasses. It also has a constructor overload that takes a fully qualified System.Data.EntityClient.EntityConnection and passes it to base with the "BluequizEntities" container name. The generated entity classes, such as bq_Question, use global-qualified System.Data.Objects.DataClasses names for EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute and StructuralObject.SetValidValue. In the newer EF these types sit under System.Data.Entity.Core, so every one of those references has to move there.

This is a mechanical namespace remap. I keep the ObjectContext/EntityObject style rather than switching to DbContext, because the generated code, ContextOptions.LazyLoadingEnabled and the stored-procedure calls all depend on it. I rewrite the fully qualified names too, since updating the using directives alone won't fix them. The entity files need the same edit. The EDMX code-generation template probably also needs a look, or regeneration will bring the old names back. There is no behaviour to test: the real check is that the project builds and that a context built from an EntityConnection still queries.